The enum naming the game's sprite files is spelled `IncType`, a misspelling of the ICN sprite-file format. The same identifier appears in the map loader, the tile addon logic and the test helpers, so it misleads anyone reading or searching for it. Everything that uses this enum should spell it correctly, and behaviour should not change.

In the test map builder, `Addon` takes the sprite file as an `IncType` and passes it to `Maps.MP2.GetObjectCode`. `Castle` picks `OBJNTWRD` or `OBJNTOWN` from the same enum. The loader's `icnObjects` table, `GetICNObject`, and the `TilesAddon` checks such as `isRoad`, `isShadow` and `GetPassable` all use that type too. The only problem is the name. Everywhere else the code says ICN (`GetICNObject`, `ICN()`), so `IcnType` is the spelling that fits. I'd rather rename the type outright than keep the old name as an alias. An alias would leave two names for one thing, and the tests are the only outside callers I know of.

Because this is a pure rename, the member names and their order in `icnObjects` stay the same. Object codes, and so map loading, should not change. The enum's declaration has to be renamed as well, and every remaining reference, probably in more test files, has to be updated. Any leftover reference fails to compile, so the build is the check. The existing map-loading tests, covering passability, the random town reach and fog around mines, should pass unchanged.